The storm sewer editor writes storm event types into the engineering library and the storm event tree using an editor-side enumeration. The domain library objects define their own storm event type. The two can drift apart, so an integer stored from the editor may not mean the same type the domain reads back. Depth, intensity and IDF events, plus events in groups that are none of these, should all be stamped with the domain's own storm event type values. The editor and the domain must agree on what every stored event type means.

When a storm event group's type changes in the engineering library editor model, the switch over StormEventGroupType calls UpdateStormEventType for each kind of group. Every IDF-style group (table equation, polynomial, user-defined, FEH UK IDF, IDF polynomial log, UK standard location, FEH UK) passes StormEventTypeEnum.IDFEvent. Depth groups pass DepthEvent and intensity groups pass IntensityEvent. Rain-file groups skip the call. For depth and intensity groups, the code also sets the static DepthStormEventCollectionTableEditorModel.StormEventType. Per its comment, that static is shared by every instance of that table. UpdateStormEventType then writes the value into each row of StormEventsCollection.

The trouble is that these values come from an enumeration in the Syrofen.Domain.StormSewer namespace, not from Syrofen.Domain.LibraryObjects.StormEventType, which the domain itself defines. Call sites in other editor models also spell the old type's members in several ways (depth, Depth, DepthEvent, none). Nothing ties those integers to the domain's IntensityStormEvent, DepthStormEvent and IDFStormEvent. Whatever the editor stores is only right for as long as the two enums happen to agree. I want one source of truth, so I will switch every editor-side use to the domain type. That covers the UpdateStormEventType parameter, the static field and property on DepthStormEventCollectionTableEditorModel, the IDF tree model's AddDefaults and its node-type switch, and the depth collection model's reset loop.

I could instead keep the editor enum and add a mapping layer, but that keeps two definitions alive and adds a place where they can disagree. I will reference the domain type by its fully qualified name rather than through a using directive. The property on DepthStormEventCollectionTableEditorModel is itself named StormEventType, so a short name would probably be ambiguous or resolve to the property at those call sites. Qualifying keeps the meaning plain.

The IDF tree model needs a "none" value for events in groups that are neither depth nor intensity, and the domain enum has none today. I will add None to the domain type with an explicit value, 42, kept apart from the existing members. The existing members have to stay at their current positions, because StormEventDataType is expected to line up with them. Appending None without an explicit value would give it the next ordinal, which I do not want to entangle with that alignment. I still need to check that nothing persisted relies on the old "none" integer meaning something else.

Other places still need a look. One is the depth collection model's row-add path, which writes a literal 1 for the event type rather than the enum. Its comment now names DepthStormEvent, and I need to check how that literal relates to the domain values. The depth-type comparisons in the same model move to StormEventDepthTypeEnum.CumulativeDepthType as part of the same domain alignment. Any remaining reference to the old editor enum in files not yet touched has to be found and moved too.

Tests should set a group to each StormEventGroupType and check the integer stored in every StormEventsCollection row. IDF-style groups must store (int)StormEventType.IDFStormEvent, depth groups DepthStormEvent and intensity groups IntensityStormEvent. The shared static on DepthStormEventCollectionTableEditorModel must match the value written for depth and intensity groups. Rain-file groups must leave existing rows untouched, and an empty collection must produce no writes. For the IDF tree, adding depth, intensity and other nodes should store DepthStormEvent, IntensityStormEvent and None respectively.